The NFC panel in the item configuration still names its five NFC service commands through the old command enum. The invoker that the rest of the code now uses no longer accepts that enum. The five commands are polling tags, reading the tag table, setting tag text, adding a tag and removing a tag. The panel should name these commands through the same service command type the rest of the application uses. It should keep issuing each request through the same manager and with the same payload. This keeps the project building and keeps one consistent command list.

Each NFC operation in this control follows the same pattern. It builds a device callback, declares a local constant of type e_SCMD holding the event to send, and passes it to a new ServiceCommandInvoker. The invoker gets the station's StuId, the callback, a description such as "NFC Poll Tags" or "NFC Set Text", the optional buffer, and false. The invoker is then queued on either _solreTecTaskManager or OwnerWindow.m_manager. The group update declares two constants, one for adding and one for removing, and chains them through removeCallback.

The need comes from the move to a single ServiceCommand enum in System4000.ServiceCommands. Other callers, such as the CALROVAN start, stop and digital-info requests, now pass ServiceCommand members to the same invoker. The SOLRETEC_EVENT_RF_NFC_* entries now exist in that enum alongside those callers' commands. With e_SCMD on its way out, this control is one of the places that still names it, so it has to follow.

The code itself suggests two ways to do this. One is to keep e_SCMD and cast its values into the new type at each call. I reject it. It would keep two parallel enums alive, and nothing would catch the two sets of numbers drifting apart. The other is to change only the declared type and member source of each local constant. I choose that one. The named constants stay, so the call sites keep their readability, and nothing else in the methods changes. The descriptions, buffers, the trailing false and the chosen task manager all stay the same.

The delicate part is the numeric values. In ServiceCommand the NFC members are not given explicit codes. They follow on implicitly in the block after RunGoTo, and the enum's own comment says those numbers still need checking against the device firmware. So the rename is only behaviour-preserving if those values match what the device expects. I will flag that rather than assume it. Within this file, the remove-tag constant is declared twice, once in the single-tag removal and once in the group update. Both must point at the same member, SOLRETEC_EVENT_RF_NFC_REMOVE_NFC_TAG, and the add path must use SOLRETEC_EVENT_RF_NFC_ADD_NFC_TAG. Declaring a local const of an enum type is fine in C#, so the declarations keep their form.

A test should pin down that each NFC method hands the invoker the matching ServiceCommand member. Poll, table, set text, remove and add should each map to their own entry, with the group update pairing add and remove correctly. The description strings and payloads should be unchanged. A build check should confirm that no reference to e_SCMD remains in this control. The remaining e_SCMD users elsewhere in the project still need a look before that enum can be dropped.